The character-selling window reaches the game's shared services through a set of `Main` accessor names of its own. The sibling enchant, upgrade and enchant-option windows each use yet another set of names for the same services. Every window should reach `Main` the same way, so that one consistent set of accessors is the only path to messages, level tables, user data, the character roster, networking, achievements and tutorials. The sell window should then build against the shared accessors. Selling must behave exactly as it does now: same checks, messages, request fields and refreshes.

Today the sell window talks to the game's shared services through a family of `Main` members that nothing else uses: `m_Message` for popups, `m_CharLevelTableMap` for `Find_LVT_Table`, `m_EnchantWindow` for the inventory refresh calls, `m_TutorialManager`, `m_Networkmanager` with its `m_Url`, `m_UserInfo` for the user ID and gold, `m_AchievementManager`, and `m_CharInvenManager` for the roster. The neighbouring windows are in the same situation with different spellings, such as `Main._GameMessage`, `Main.instance.m_copyDBManager`, `Main.Table` and `Main.User`. The work is to move all of them onto the single `st_` family on `Main`. This window is my part of it.

I map each old name onto the accessor that the sibling windows now use for the same calls. Popups go to `st_MessageBoxManager` and level-table lookups to `st_GameTableManager`. Gold and the user ID come from `st_UserData`, the roster and `RemoveResourceChar`/`isExistSelectedChar` from `st_CharacterManager`, and the request plumbing from `st_PHPServerLayer`. On that one the URL field is `m_ServerURL`, not `m_Url`. Three mappings look odd by name. `isChangeCharExistChange`, `UpdateCharList`, `UpdateCharSlot`, `m_isVisible` and `m_CharCardInfoSlot` live on `st_INNWindowManager`. `ShowTutorialTalk` is on `st_OptionWindow`, and `AddAchievementCnt` is on `st_AchievementListWindow`. Why those members sit there is unclear to me. The sibling windows route the same calls the same way, so I follow them rather than invent a different home. I still need to confirm that `st_INNWindowManager` really exposes `m_isVisible`, the two update methods and `m_CharCardInfoSlot`, since this window touches more of it than the others do.

I could add forwarding properties on `Main` under the old names and leave this file alone. That keeps two vocabularies alive, which is the inconsistency I want gone. A straight rename of each call site is mechanical and easy to review.

This must be a pure rename with no behaviour change. The level-7 check still only shows error 136 and does not return. The count check against 20 stays as is. Message texts keep their error codes 136 and 140. The `sellchar` request keeps the fields `select`, `UserID`, `ResourceCharUniqueIndex` and `GoldValue`. The achievement is still credited before the request goes out, with `ACH_ENCHANT` and the resource count. The response loop still calls `RemoveResourceChar`, sets gold from the parsed value, and refreshes the other window only when it is visible. I won't touch any of that ordering here.

Beyond this file, any old member on `Main` that I stop using may become dead. It should only be removed once no other caller remains, and I have to search the whole project for that. The files not covered here that still use the old names also need the same treatment before anything on `Main` is deleted.

For verification, the project should compile with no reference left to the old names. A sell run should then behave as it does today. Opening the window refreshes the other window's state and shows the LEVELUP tutorial. Adding a level-7-or-higher material shows error 136. The sell request reaches the same server URL with the same four fields. A successful response removes the sold characters, updates gold, shows message 140 with the parsed amount, and reopens the window. The slot preview should still read level-table row 5 for the grade case that maps there.